The current-line highlight adornment reaches past its document view and keeps its own property tracker on the syntax editor's CurrentLineHighlightVisibility. That also makes it depend on an internal utilities namespace. The adornment should be simpler and less coupled, updating only from its document view's layout and caret notifications. It should hold no extra references to the editor after it is detached.

Right now the adornment's constructor subscribes to the document view's LayoutChanged and to Caret.PropertyChanged, then calls UpdateHighlight. It also builds a PropertyValueTracker on documentView.SyntaxEditor, keyed by the name of CurrentLineHighlightVisibilityProperty, which calls UpdateHighlight whenever that property changes. Teardown unhooks the two events, nulls _documentView and _visibilityTracker, and removes the rectangle. The tracker is the only reason the file imports Infragistics.Windows.Internal, and `System` appears to be unused. I plan to drop the tracker field, its construction and its teardown line, and then prune both usings. The adornment is left with the two event subscriptions it already has.

The risk is that nothing inside this class reacts to CurrentLineHighlightVisibility changing any more. I still need to check whether a change to that property causes a layout change, an adornment refresh, or a re-creation of the adornment elsewhere in the editor. If none of these happens, a toggle would only show up after the next caret move or layout pass. A test should set CurrentLineHighlightVisibility to Collapsed and back to Visible without moving the caret, and check that the highlight rectangle hides and reappears right away. It should also confirm that detaching leaves no handlers on the caret or the view.